When a Lounge is built in the dungeon, every monster's base attack and defence should rise by the Lounge's two values, exactly once. Right now the bonus seems to be counted more than once, so monsters come out stronger than the room says. That makes the room misleading and throws off balance. The shown stats should match the Lounge's stated values.

In GC's base-stat calculation for monsters, the monster branch adds fUnitBonusAtk to fCalcAtk and fUnitBonusDef to fCalcDef. It does this after the flat eMonsterATK/eMonsterDEF bonuses and before the eMonsterATKRate/eMonsterDEFRate multipliers. The Lounge bonus probably also reaches the unit's stats somewhere else, so this addition stacks on top and doubles it. I still need to trace where else fUnitBonusAtk/Def are applied before I drop these two lines. I would rather remove the duplicate here than scale the bonus down, because scaling would hide the double count. Removing the lines also stops the rate multipliers from scaling the bonus, which is worth confirming is intended.

The test enters defence and picks any monster that is not the Mawang (dataMW). It records GetBaseStat for that monster, queues an eLounge room, and builds it through the normal UI taps. It then checks that the built area is a Lounge. Finally it asserts that the new fCalcAtk and fCalcDef differ from the old ones by exactly fValue1 and fValue2. An exact equality is what catches a second application.